The hardware list window lets users open other windows from it: the property window for a selected item, the structure browser and the multiple-transfer log used when moving or disposing of items, and the list of past transfers. Today these windows do not get the connection timeout the list itself uses, so on a slow or busy server they can give up early or behave differently from the list. Every window opened from the hardware list, and from its sibling lists for other database versions, should use the same connection timeout as the list.

Right now this hardware list form passes Versione_internal as the third argument at five call sites. These are FinestraMostraProprietàOggettoHardware.ShowDialogConDati for the selected item, DialogSfogliaStruttura.ShowDialogConDati during a multiple transfer, FinestraLogOperazioneMultipla.ShowDialogConDati for both the transfer and the disposal paths, and ShowNoDialogConDati on the transfer list window. Each call passes the server and database names first, and the third argument is the connection setting that goes with them. A version value in that slot is the wrong thing. The child windows probably expect the connection timeout there, so each one either gets a converted number that means nothing as a timeout or ends up with no useful timeout.

The form already holds ConnectionTimeOut_internal alongside NomeServer_internal and NomeDataBase_internal, so the fix is to pass that field in the third slot at every one of these calls. I prefer this to having each dialog read a global setting on its own. The list already carries the connection details it was opened with, and handing them down keeps the whole chain, from list to dialog to any window the dialog opens, on one server, one database and one timeout. The fourth argument, VersioneDataBase_internal, stays where it is on the calls that pass it, because the dialogs still need the database version for their own branching.

The other call sites vary. DialogSfogliaStruttura takes no database version, so only its third argument changes. The disposal call passes GUID_SISTEMA for every level above the post and GUID_POSTAZIONE_SCARICO_250 as the destination, and those values stay as they are. Only the connection argument changes. The transfer list window is opened non-modally, and its asynchronous load runs after ShowNoDialogConDati returns True. I need to make sure the timeout it keeps is the one used by CaricaTabellaTrasferimentiHardwareAsincrona, not only by the initial call. I also need to confirm that ConnectionTimeOut_internal is already set when these buttons can be pressed. It is probably filled when the list itself is opened, but a zero or unset value would be worse than the current behaviour.

The same mistake shows up in the sibling forms. Elsewhere in this 250 form, the new-ticket and edit-ticket dialogs get CodiceVersioneDataBase_internal. The 300 form passes ChiaveCrittografia_internal to the ticket dialogs and to ControlloRemoto.ConnettiHostTelnet. The 302 form passes TipoDB_internal to LeggiPosizioneOggettoHardware, FormSfogliaStruttura and FormTrasferimento. All of these should get ConnectionTimeOut_internal in the same position, so the behaviour matches across database versions.

Once every call is switched, some of the old fields, such as Versione_internal here, may have no readers left in these paths. I will check what else uses them before deciding whether they can go. For now I am leaving them alone so that the change stays about what the dialogs receive. I also want to compare each dialog's parameter type against what the list passes. If the slot is now typed as an integer timeout, strict compilation should catch any call I miss. If it is loosely typed, a missed call would only show up at runtime.

A test should open each of these windows from the list and check that the timeout the child receives equals the list's ConnectionTimeOut_internal. It should cover the single-item property window, the browse-and-transfer path, the disposal path and the transfer list, including the rows loaded asynchronously afterwards. It should also confirm that cancelling the structure browse, which leaves SIDPostazionePartenza at GUID_NULLO, still stops the transfer before the reason dialog, and that cancelling the reason dialog still leaves every item where it was.